Adding a loop sound with no fade-in does not reliably just start playing at the requested volume. The new clip can be faded out and restarted right away, and when one loop replaces another, the replacement always loops no matter what the caller asked for. Also, stopping all sounds should not fail when there is no loop audio source.

When a loop sound is added, the code first has a branch that starts it directly with StartLoopSound(loop). After that it runs a separate, independent check on loopAudioSource.isPlaying. Once the direct start has run, the source is probably playing, so the same call then sets fadeOutLoop, clears fadeOutComplete and sets startNewLoop. The sound I just started gets faded out and restarted with a fade-in, instead of simply playing. The two paths should exclude each other, so I will make the isPlaying check an else-if. The deferred path has a second fault. When Update sees the fade-out is done, it calls StartLoopSound(true) and drops the caller's loop argument. I will save it in a newLoop field when the fade-out is scheduled and pass that field to the restart.

Separately, the stop-everything routine sets loopAudioSource.volume with no check that the source exists. That happens inside a try, so a missing source would probably skip the fx cleanup that follows. I will wrap the loop-source handling in a null check. A test should add a loop without fade-in and, after some frames, assert the clip name, that it is playing, and that its volume is the requested one.